In the global-time release check, the local that holds the result of `ShouldRelease` is called `changed`. That name does not say what the result means, which is that the held time should be released. Rename it so the code reads clearly, with no change in behaviour.

Right now the result of `state.ShouldRelease(...)` goes into a bool named `changed`, and `if (changed)` guards the block that audits `ThingAction.ReleaseTime` under `state.SetBy`. The name suggests something generic was modified. What the value actually answers is whether the time hold should be released. That decision rests on three inputs: whether the setter is still connected as a ready peer, whether it still has admin or `GlobalTime` rights, and the `GlobalTimeReleaseOnLeave` setting. A reader of the audit block has to go back up to `ShouldRelease` to learn what "changed" refers to.

Renaming the local to `release` matches the method name and the audited action. The local is used only in its declaration and in the following `if`, so those are the only two places to update. The callbacks and the condition are untouched, so behaviour is identical. No new test is needed. Existing coverage of the release and audit path should pass as before.